When I exit with unsaved changes in a plugin window that is not the active one, the program does not ask before discarding them. If I answer No to the warning, all windows should stay open and the menus, such as Merge Plugin, should stay usable.

The handler activePluginForm_FormClosing checks ActiveMdiChild, both its type and its IsPluginDirty flag. On exit every plugin window's closing handler runs, but each one tests only the active window. A dirty window behind a clean active one is never asked about. The fix is to test the sender, the form that is actually closing. Using ActiveMdiChild is wrong for any close that is not of the focused window.

A second problem appears once a background window can cancel the exit. Windows whose handlers already ran have probably decremented childCount, so after the cancel the count and the menu state are stale. In MainForm_FormClosing, when e.Cancel is set, I recount the PluginForm children and call EnableDisableMenus. The test opens a dirty plugin and then a second one, so the dirty window is inactive. It answers No, then asserts that there are two children and that menuDataMergePlugin is enabled. It then answers Yes and asserts that the program closes.